Two embedded windows misbehave. In the uses window, when I pick a use that has a priority and then one that has none, the second still shows the first one's priority text, colour and coloured pilot picture. It should show the plain "Prioridad :" label (or "Priority :" in English) with no picture. In the management teams window, pressing the collapse button before any team is selected crashes instead of folding and reopening the tree. That is exactly how the window opens, so it is easy to hit. Both should behave, and tests should cover them.

When a node in treeviewUSOS is selected, the uses form clears txtDESCRIPCION and treeviewROLES. It then matches the node text against each Uso's Nombre in the BEP's USOS.xml and fills in what it finds. Nothing resets lblPRIORIDAD or pictureBoxPILOTOCOLORES first. So when the matched use has no Prioridad element, the label text, its ForeColor and the pilot image from the previous selection stay on screen. In the teams form, btnCONTRAERMATERIALES_Click_1 reads treeviewEQUIPOS.SelectedNode.Text. SelectedNode is null until the user picks something, so the click throws before it can collapse and expand Nodes[0].

For the uses form I reset at the top of the selection handler, next to the existing clears. The alternative is an else branch where the priority is missing. Matching is by name, and several uses with the same name can all apply, with the last one winning. Resetting once before the loop covers every path, including "no match at all". The reset sets ForeColor to black, sets the text by _idioma to "Prioridad :" or "Priority :", and sets the image to null. I should probably check the designer to confirm black and that text are the label's initial state, so a reset looks like a fresh window.

For the teams form, a null-conditional read of SelectedNode is enough, and NODOSELECCIONADO simply becomes null. Whatever later code uses NODOSELECCIONADO to find the node again still needs a look, to make sure a null name matches nothing rather than failing.

The uses test should edit the obra's USOS.xml so the second use loses its Prioridad Numero="2" element. This fixture is probably a fresh copy per test, so editing it does not leak into other tests. The test then selects the first node and expects "Prioridad alta". Next it selects the second and expects "Prioridad :" with a null pilot image. That pins down the stale state going away, not just the first display. The teams test should set SelectedNode to null explicitly, because on Windows the form opens with nothing selected while the test host may behave differently. It then clicks the collapse button and asserts that Nodes[0] ends up expanded, which proves the handler ran through without throwing.